The "新建 BOM" and "Excel 导入 BOM" dialogs open taller than their content, leaving an awkward empty band below the fields and buttons. Both variants should fit their content snugly, like the other compact dialogs being tightened, so the forms look deliberate and consistent.

BomCreateDialog gets its size from Forms.LoginForm.StyleDialog, with a width of 480 and a fixed height: 330 for the import variant (three layout rows) and 386 for the new-BOM variant (four rows). The fields come from PartEditDialog.MakeLayout and AddField and take less room than that, so the extra height shows up as blank space. I could make the dialog autosize, but every dialog here passes an explicit Size to StyleDialog. Staying with that keeps the look uniform, and I can trim the constants in step with the sibling dialogs: the import-channel dialog and the add/edit-item dialog in the BOM editor shrink the same way.

I take 40 off both branches, giving 290 and 346. The 56-pixel gap between the three-row and four-row variants stays the same, so the extra field still has its room. The edge case is clipping: the last input and the OK/cancel buttons must stay fully visible in both modes, and the title row from MakeLayout must not be squeezed. A UI test should open each variant and check that the buttons are reachable and the name and model fields accept input. The existing dialog-driving tests probably already cover much of this.